The distributed cache manager no longer builds against the current shared API. Members of the request-queue flooding-protection enum and the cache entry flag enum have been renamed there, and this file still uses the old names. The same mismatch affects other Lighthouse components. The cache manager should compile again and keep its behaviour. Its increment, touch and invalidate queues should still block when flooded. Counters should still be created and recognised as integer numbers, so that increment operations keep working.

The constructor creates three RequestQueueConsumer instances: rqc_Increment, rqc_Touch and rqc_Invalidate. Each has a bound of 500000 and a batch size of 512, and each uses FloodingProtectionMethods.Block. The increment path handles a missing key by creating a CacheEntry with Flags set to eFlags.IsNumber and Value_Number of 0. Before incrementing an existing entry, it checks that flag and throws "Cache value is not an integer number" if the flag is absent. None of these member names exist in the shared types any more.

For the queues, I use the renamed member that probably corresponds to the old blocking mode, BlockConsumer. All the other arguments stay exactly as they are, so the bound, the batch size and the boolean options do not change. For the cache entry, the flag that marks an integer number now has a more specific name. The point I must get right is consistency. The flag written when the counter is created and the flag tested before incrementing have to be the same member. If they differ, a counter created by the first increment would fail the integer check on the next call. I leave the earlier "not a number" check alone. Its condition is outside this change.

Other files need the same kind of renames: other enum members, incident-reporting named arguments, ping flags, job flags and push result codes. Some of those files also get alias usings to resolve name clashes. Those changes are separate from this file, but all of them have to land together before the build succeeds. A test should increment a missing key and confirm that the entry is created and that later increments succeed. It should also confirm that incrementing a non-integer entry still throws.